The mini-game's setup and saw-placement code uses throwaway local names, such as `g` for each spawned glow-worm, `rands` for the list of allowed cut places and `exists` for the "is this a glow-worm place" check. That makes the selection rules hard to read and review. The names should say what each value holds, and behaviour should stay exactly the same.

The code spawns glow-worms by instantiating `glowWorms`, parenting the instance to this transform and placing it at a cut place with z set to -5. It stores that instance in a local called `g`. Later, the cut loop builds a list of indexes the saw may move to. It skips the player's `currentPosition`, the `currentCutPlace` and any index in `glowWormIndexes`, and it tracks that last test in a flag called `exists`. That name hides the fact that the flag means "this index is a glow-worm place". The list itself is `rands`, even though it holds candidate indexes, not random numbers. I'll rename these to `glowWorm`, `candidates` and `isGlowWormPlace`.

The comment that says an empty list makes the indexing throw names the list, so it has to follow the rename. Otherwise it points at a name that no longer exists. I'm leaving `rand`, the picked index, alone. I'm also not restructuring the inner loop into something like a Contains call, because the point is a pure rename with no change in logic. All of these are locals, so no other code should be affected. A test, if one is written, only needs to confirm the saw still never lands on the player's place, the previous cut place or a glow-worm place.